The legacy job progress log box sometimes shows a stale status line. This happens when the same refresh also resets the content or inserts new lines. While lines are arriving, a user who has clicked or scrolled away from the end also loses their place. It can look like the text is read while other threads are still adding lines. The log should always end with the current status line, and a user's selection should be left where they put it.

The refresh routine builds its prefixed snapshots, linesWithPrefixOnly and newLinesWithPrefixOnly, from this.lines and this.linesToInsertBeforeLast before it takes syncRoot. Producers probably append to those collections under the same lock, so a snapshot can disagree with what the locked section then acts on. I'll build both snapshots inside the lock so that everything comes from one consistent view. The last-line update is also hung off the branch before it as an else-if. So when an earlier branch runs and changes the text, the status line replacement is skipped for that refresh. Making changeLastLineInRtb its own if lets a reset or insertion and a status line change both apply in one pass. I still need to check that the selection-based replacement gives correct offsets after a Clear.

When the user is not at the end, the code re-selects rtb.SelectionStart and SelectionLength. By that point Clear, the inserts and the status line replacement have moved or changed the selection, so this just confirms the wrong spot. It should restore the saved oldSelectionStart and oldSelectionLength. Tests should cover a reset together with a changed last line, an insert together with a status change, and a selection held mid-text across a refresh.